The Dorrevia product-config loading and the compressor serial-number lookups do not fit the parameter and register model this code base now builds against. Elsewhere in the code, parameters are matched on their own Id. Here, code still reaches through ModelId.Id. The goal is for this code to compile and work again against the current model. The register and parameter maps stored in the context registry should be keyed by each item's id. The compressor serial number should still be found, both for the serial info text and for the suffix on the generated file name.

Right now, loading the product config stores two maps in the context registry. One is built from productConfig.GetRegisters() and the other from allParameters, and both are keyed with ToDictionary on item.ModelId.Id. Two other places also compare against ModelId.Id. The serial-info helper looks for the parameter whose id equals ProductSelector.ComprSerialNoInfo and casts it straight to ParameterText. The file-name builder looks for "ComprSerialNo" with an as cast. Other code now matches parameters with param.Id == parameter.Id, so the model in use probably exposes the identifier directly as Id. I should confirm that ModelId is really gone and not just unused.

The fix is to key on and compare against Id in all four places and change nothing else. I am not adding any mapping layer or fallback. If the model exposes Id, a compatibility shim would only hide the mismatch. The key strings have to be the same values that other code reads back from the registry. That includes the "Parameters" and "Registers" lookups in device handling. I still need to check that Id carries the same text that ModelId.Id did. If it does not, "ComprSerialNo" and ComprSerialNoInfo would silently stop matching.

Several behaviours stay as they are. A duplicate Id still makes ToDictionary throw and faults the task, and the register map may already be stored when the parameter map throws. A missing serial still yields null. The direct cast still requires a text parameter. The nearby comments still say ModelId.Id and probably need rewording. A test should load a config and check that both registry maps are keyed by Id. It should also check that the serial text comes back, and that the file name gets the serial appended only when the serial is non-empty.